The missions test checks claiming when a follow-up mission exists, but not when the mission stack is empty. Cover that case: claiming a finished mission should leave its slot empty, and the game should keep running afterwards without throwing exceptions.

The existing test drives a mission to completion, claims it, and checks that the right mission states end up Claimed or Active with no engine exceptions. It never exercises a claim made after `MissionSingleton.Instance.missionsStack` has run dry. That path probably needs a null entry in `activeMissions`, and later triggers then have to walk past that null slot. A mishandled null would surface as an exception on the next trigger rather than at the claim itself, so it is easy to miss.

I extend the same test rather than adding a new one, because it already has a live engine and mission GUI. First I clear the stack. Then I fire the "Gem" trigger and find the gem mission's slot by ID, so the test does not hard-code a position. I press the matching `claimPressed` button, which is numbered from one, and let the engine run. The test should then confirm two things: the slot is null, and a further "CustomTrigger" still leaves `Engine.ExceptionCount` at zero.